The custom owner-drawn list box in Common leaks GDI objects while in use. Each selected-row paint creates a highlight brush that is never released. Each double-click creates a Graphics object that is never released. Each paint initialisation replaces the title, description, selected brushes and the border pen without freeing the old ones. Over a long session this can exhaust GDI handles. Separately, double-clicking when no row is selected throws instead of doing nothing. The list should release what it draws with, and a double-click with no selection should simply open no editor.

Right now DrawSelectItems fills the row with a new SolidBrush built from the 46, 78, 137 colour and never disposes it. OnMouseDoubleClick builds a PaintEventArgs around CreateGraphics() and never disposes that Graphics. The paint initialiser assigns fresh TitleBrush, DescriptionBrush, BorderPens and SelectedBrush objects each time, so the previous set is orphaned. All of these are GDI wrappers, so they pile up until the finalizer runs. On top of that, the double-click handler indexes Items[SelectedIndex] whenever canDoubleClick is set. The doc comment already admits that SelectedIndex of -1 throws.

The temporary brush and the Graphics are local and short-lived, so I wrap each in a using block. The painting tools are fields reused across draws, so using blocks don't fit. Instead I dispose the old set just before replacing it. BorderPens being non-null serves as the signal that a previous set exists, since all four are assigned together. On the first call every field is null, so nothing is disposed. A sibling control's PaintInitialize gets the same treatment. For the double-click I add SelectedIndex >= 0 to the canDoubleClick condition rather than catching the exception, and I update the summary to say no editor opens.

The disposal relies on nothing else holding these brushes between paints, which probably holds since they are only read while drawing. A test should set SelectedIndex to -1, double-click, and assert the editor stays hidden. It should also keep the existing edit-and-Enter path working.